When the app detects that it is running a version newer than the published release, it shows the BETA menu item and the version number, but a beta user has no way to get back to the current release. I want a menu item, labelled "Zurück zur aktuellen Release-Version", that downloads and starts the release updater on demand. It should get the same signature check as the normal update path. Failures such as network errors should be shown to the user rather than crash the form.

Right now the update logic sits inline in the startup check. When CInt(newversion) is greater than CInt(currentversion), it downloads Update.exe with the WebClient into Application.StartupPath. It then fetches the matching .sig file and calls checkSignature. On success it runs Process.Start and ends the application; otherwise it shows a MsgBox saying the signature cannot be verified. When the local version is higher, it only makes BETAVersionToolStripMenuItem visible and fills in the version text. A beta user is therefore stuck: the downgrade case never reaches the download code.

I'll move the download, verify and launch block into a sub, updateInstallieren, that takes the WebClient as a parameter. The startup path then just calls it with its existing webc, and a new click handler for ZurückZurAktuellenReleaseVersionToolStripMenuItem can reuse exactly the same code. Copying the block into the handler would risk the two paths drifting apart, especially around the signature check. The handler has no WebClient of its own, so it creates a new one. It wraps the call in Try/Catch and shows the exception message, because DownloadFile and DownloadString can throw.

The menu item itself has to exist in the designer, probably under the BETA menu, and its visibility should probably follow BETAVersionToolStripMenuItem. Testing should confirm that clicking it with a valid signature starts Update.exe and exits. A bad signature should give the existing message and leave the app running. An unreachable server should show the error text instead of an unhandled exception.